In the appointments list, an entry's first line sometimes shows grey even though the appointment isn't cancelled. Only a cancelled appointment should look greyed out. Every other entry, including one shown after a cancelled one in the same list, should keep the normal black first line so cancellations stand out correctly.

The adapter fills each row's views per item. It sets LblFrom to black explicitly. For LblFirstLine it sets only the text, except on the cancelled path, which greys it. Android recycles row views, so a row that once showed a cancelled appointment keeps its grey first line when it is reused for an ordinary one. That is the likely cause of the stray grey rows. I will reset LblFirstLine to a stored default color, _firstLineDefaultColor, in each branch that builds a normal row. Hard-coding black would be simpler. Capturing the view's own default keeps the theme's color and only undoes our override.

I still need to check where that default gets captured, probably the first time a view is inflated, before any grey is applied, and make sure the cancelled path still greys after the reset. The test marks appointment 900 as Tipo "AN", opens the filter for today with appointments enabled, and asserts that the first visible "first_line" is black. This pins that a non-cancelled row is not grey.